The Points tab loses track of points that have no member attached. Such a point should appear in the list with the others under the default filter. The member filter should also offer a way to show only the points with no member. Without this, a point saved without a member can't be found or edited from the Points tab.

Today the Points tab list, lstPointMain, probably builds its rows by matching each tblPoint row to a member in tblCast. A point stored with member 0 has no partner there, so it likely drops out of the list. The cmbPointCast filter probably only offers real members, so nothing leads back to such a point. I would rather keep member 0 meaning "no member" than force every point to carry one. So the listing should keep unmatched points, for example through an outer join or by handling 0 explicitly. The filter should also gain a no-member choice. I still need to look at where that choice sits in the combo and how the list reloads when the selection changes.

The test seeds Drum with member 1 and Rattle with member 0. It checks that index 0 lists both points and that index 1 narrows the list to Rattle. It then picks index 0 again, so the existing edit-and-save path still starts from Drum at the top of the list.